The petal's orbit placement in petalbehavior sets transform.position one axis at a time, going through a temporary copy for each component. This makes a simple spherical offset hard to read and writes the transform several times per update. It should compute the position in one clear step, with identical behavior.

Right now, after LookAt(target), the code snaps the petal to target.position. It then copies transform.position into a local, adds the cosine/cosine term to x and writes it back. It repeats the same copy-modify-write for y with the sine/cosine term and for z with sin(angleY). Each offset depends only on angleX, angleY and distance, never on another axis. So the three writes are independent and can be folded into a single expression: target.position plus one Vector3 offset. The degree-to-radian factor 0.017453292f stays as it is, so the numbers come out the same.

LookAt still runs before the move, which the comment relies on, and that order is kept. The same per-component pattern shows up in other scripts, such as scale, spark position and text offsets, and those get the same cleanup. A quick check should confirm that the petal ends up at the same spot for a few sample angle and distance values.